The InvoiceProcessingAndTraining sample has no tests. If the invoice's vendor is missing from the vendor records, the sample should report that clearly and finish without an unhandled exception. Its normal run should also show the found-field count growing after the vendor lookup and again after training.

The existing tests follow one pattern: run a sample through Sample.Run, then pull numbers out of its output with Sample.Numbers and a regex. I can do the same for the normal run and pin the sequence of "Found fields count" values at 1, 7 and 9. That covers the first extraction, the enrichment from the vendor records and the result after training. For the failure case I don't want to touch the checked-in data. Sample.RunOnCopy lets me edit a copy, so I rename "Sol La Si Hotel" to "Sol Y Mar" in the copied Vendors.json, and the lookup then finds nothing.

I'm not yet sure what the sample does when the lookup misses. Probably an index or lookup throws and the run ends with "Unhandled". The sample code needs a look and probably a guard that prints a message containing "out of range" and stops cleanly. The test then expects exactly two counts, both 1: the vendor step adds no fields and training never runs. It also asserts that "Unhandled" does not appear. The test file needs System.IO for Path and File, which I still need to check.